Native calls in the managed wrappers get their runtime handle through several differently named accessors on NativeRuntime: snv(), GetContext(), GetId() and Native(). The names tell you nothing, and the same job is spelled four ways. Every wrapper, including this decoration and flip accessor class, should obtain the handle through one clearly named entry point. That makes the binding layer consistent and easier to read and maintain.

In this class every method and property passes NativeRuntime.snv() as the first argument to a native stub. That covers GetDecorationPositions/SetDecorationPositions, GetFlipFirst/SetFlipFirst, GetFlipAll/SetFlipAll, and the PerFeature getter and setter. The stubs are fnj.zay, fnk.zba and the others. Across the wrappers the same handle goes by other names: GetContext() in Device, the string and byte extensions and PictureLineSymbol, GetId() in the envelope extension, and Native() in Block. The name snv() itself is unclear. I am settling on a single descriptive accessor, GetBridge(). I rejected keeping snv() or GetContext() as the canonical name. One is opaque, and the other suggests a context object rather than the channel into native code.

The change here is purely mechanical: every snv() call becomes GetBridge(). Arguments, return handling and the native stubs themselves stay as they are. NativeRuntime has to expose GetBridge() returning the same object the old accessors returned. It is worth checking that snv(), GetContext(), GetId() and Native() really return the same value and type today. If any differed, collapsing them would change behaviour. Once no caller remains, the old names can go, so I need to search for leftover uses. I cannot verify all of that here, and it still needs a look. A test can round-trip SetFlipFirst/GetFlipFirst, SetFlipAll/GetFlipAll, PerFeature and SetDecorationPositions/GetDecorationPositions to confirm calls still reach the native side.